The plugin tests leave registry entries behind under HKLM after they run. The OneDrive and OneDrive for Business destination tests write settings keyed by the destination's unique ID, and the cleanup never removes them. Teardown should wipe them so repeated runs don't accumulate stale keys.

The teardown currently stops the server and deletes the temporary root directory, and nothing else. The OneDrive destinations probably persist state under SOFTWARE\ plus GlobalStrings.CompanyAppPath, then a OneDrive or OneDriveBusiness segment, then the destination's UniqueID, in Registry.LocalMachine. Each run uses a new dest.UniqueID, so those subkeys pile up on the test machine and may leak state between runs. I'll loop over both path segments in teardown and call DeleteSubKeyTree on each, which needs a using for Microsoft.Win32.

Most destinations in the Destinations list probably never create these keys. So I pass false for throwOnMissingSubKey, and a missing key is not an error. That way I can clean both paths for every destination without checking its type. I clear both segments rather than working out which one applies, since that is simpler and harmless. Writing under HKLM still needs enough rights, and that is true already. A test could check that neither subkey exists after teardown.